The test summaries in the tutorial tests begin with an opaque "J17:" prefix. To a reader it is unexplained noise, and it ties the doc comments to an outside labelling scheme. The summaries should describe what each test checks in plain words, with no unexplained reference codes.

The XML summaries on TutorialPhasesLeadThroughTheMenu and CompletionFlagsArrowAndUnknownPath both open with "J17:". Everything after that prefix is a complete description of the test. For the first: pages advance on click, phases chain, the continue action runs once, and the arrows pulse with their own periods. For the second: completion flags persist, the arrow forwards without a raycast, and an unknown path targets the overlay. The prefix adds nothing a reader can act on, so I drop it and capitalise the first word of each sentence. I keep the rest of the wording exactly as it is.

This only touches comments. The [Fact] attributes, method names and test bodies stay as they are, so nothing about what the tests check changes and no new test is needed. Other files in the suite probably carry similar prefixes, so they still need a look and the same treatment, which keeps the style consistent.